In the Manager card upgrade loop, the local holding the number of cards required for the next level is named `left`. Beside `leftCard`, that reads as "cards remaining" when it means "cards needed". Rename it so the level-up logic reads correctly, with no change in behavior.

When a card has leftover copies (`leftCard > 0`) and is below `setting.superManagerConfig.maxLevel`, the loop looks up the entry in `superManagerCard` whose `level` is one above the card's current level. It takes that entry's `cards` count into a local named `left`. If `leftCard` is at least that count, it increments `level`, subtracts the count from `leftCard`, and checks the same card again when some remain. The name `left` next to `leftCard` makes the comparison and subtraction look like leftover-minus-leftover, which is misleading. It is really the threshold for the next level, so I'm renaming it `needed`.

This is purely a rename of a local in one scope. Nothing outside the method refers to it, so nothing else has to change. The existing behavior stays exactly as it is, including the `Array.Find` call, which probably assumes a matching config entry exists for every level below max. Tests need nothing new. Any existing upgrade tests should pass unchanged, covering an exact match, a surplus triggering another check, and a shortfall.